Tidy up small pieces of noise in the enemy controllers. Arithmetic is spelled out as a product of constants where a plain literal would do, and there are throwaway locals and unused variables that make the code harder to read. Behaviour should stay exactly the same.

In E_DungBeetle_Controller the death check compares elapsed time against 3 * 0.1f. That is just 0.3 seconds, so I write it as 0.3f. E_Ejection_Controller and E_DungBall_Controller use the same threshold, and I change them the same way so all three read alike. In the row-change branch, Row is copied into tempRow only to feed Random.Range. Using Row directly gives the same float bounds, Row - 1 and Row + 1.9f, and the result is still cast to int. The ChangeRow - 1 indexing into RowManager after it is untouched, so any edge case there stays as it is.

The other files have the same kind of noise. EnemyZController has an unused temp, EnemyBase has an unused _Money reference and a "time = i * 1" variable, and E_Pupa_Controller has HP75, which only aliases HP. None of these changes behaviour. I am not adding new tests, because the existing behaviour, including the 0.3 s death gating, should be unaffected.